The table-link property pane does not work like the other object property panes. When a table link is selected, the pane is not filled from that object. It should show the table's column names, the column order and which columns are visible, the rows per page, the print, lock and background flags, the edge settings and the transparency. It should also load the settings of the current column. Filling the pane must not write anything back into the object. Without this, users see stale or empty values and cannot safely edit table links from the shared property sheet.

The pane already has the pieces for editing a table link. It holds the object in m_itiLink. It guards its second page with bLoadingPage2 and keeps the column headers in listTableColLabel. It can build the column combo with MakeColumnFieldCombobox and load one column with LoadTableLinkColumnInfo, and UpdateControls refreshes the form. What it lacks is the contract the property sheet uses to host a pane. That contract is a loading flag the handlers check, the tab control to be hosted, the owning object type, and a method that reads the current selection into the controls. The check pane and the shared placement tab follow the same shape, so I implement the same members here. I also need to make sure the class declaration actually lists the interface.

The main piece is the restore step. It walks SelctedObjectAll, takes the first ItiTableLink it finds and returns without touching anything if there is none. When several table links are selected, only the first one is shown. That is coarser than the check pane, which blanks out values that differ. I accept it for now because mixed table settings have no sensible combined view. While loading, I set both IsLoading and the older bLoadingPage2, so neither family of handlers pushes values back into the object.

The column labels come from the first sheet of the main spread. I start at column 1 because column 0 is only for row selection. I use the header cell text and fall back to the column's own label when the header is empty. Two columns can have the same name, and the checked list must stay readable, so I append the column number in parentheses to a duplicate. The field list is then rebuilt in the order of m_listFieldOrder. Each entry is ticked when its index is in m_listSelectOrder. Indices outside 1 to the label count are skipped, so a stale order list or a missing spread cannot raise an index error. If the spread is null or has no sheets, the list is simply empty.

The rest of the controls map field by field: name, print, the inverted "do not print" box, lock, rows, no-back-in-print, no background, edge on/off, edge width and colour, line and character spacing. The transparency is read from the first link rectangle only when one exists, and the track bar follows the numeric box. The column combo is rebuilt, and the current column is loaded with its selected index clamped to at least 0, so an unselected combo shows the first column. A stored value outside a numeric control's range can still throw. I catch that and write it to the event log rather than crash the sheet. The flags are reset in finally, and UpdateControls runs afterwards.

For vertical and horizontal alignment, ItiPrpRect already knows how to set its four radio buttons from an ItiTextAlignment. I call its static helpers with this pane's own buttons instead of copying that logic again. I still have to confirm those helpers are public and static with that parameter order. The Alrinex.dialogs import is no longer used by this file once this is done, so I drop it and check that the build still succeeds.

A test should select a table link whose sheet has two columns with the same header. It should check that the list shows distinct labels, keeps the stored order and ticks only the selected fields. It should verify that no property of the link changes during restore, and that restoring with no table link selected leaves the pane as it was.